The HUD setup and the GUI auto-scaling helper in the main scene script have casts that do nothing. Screen.height is already an int and goes straight into integer font sizes. In AutoResize, an int divided by a float parameter is already a float. The extra casts make readers wonder whether a conversion is happening or was meant to happen. This cleanup should remove that noise with no change in behaviour: the same font sizes, the same text offsets and the same GUI scaling matrix on every screen size.

In the HUD setup, each text element gets a font size of the form (int)Screen.height divided by a constant: 12 for fivePoints, 10 for roundMoneyText and currentMoney, 15 for lapsCount and multiplyDisplay, and 7 for stuntRewardText and countDownText. The cast binds tighter than the division, so it applies to Screen.height, which is already an int. The division is integer division either way, and fontSize takes an int, so dropping the cast changes nothing. The comment above the block gives example sizes for a 720 px screen, and those still hold.

In AutoResize, the code wraps Screen.width / screenWidth and Screen.height / screenHeight in (float). screenWidth and screenHeight are float parameters, so each division is already int over float and returns a float. The cast is a no-op, and the matrix built for GUI.matrix stays the same. I leave the pixelOffset lines alone. Some of them mix ints with float literals such as 2.5f, which matters for the result, and the rest build Vector2 values directly.

One option would be to make the integer truncation explicit with Mathf.FloorToInt on a float division. That would be a different expression for the same value and would suggest the rounding was a deliberate choice, which goes beyond a pure cleanup. Removing the redundant casts is the smallest edit that keeps the semantics. No other code needs to change. A regression check should confirm that, for a few screen heights such as 720 and an odd value, every fontSize equals the height divided by its constant with integer truncation, and that the AutoResize scale matches the plain ratios.